Printing the GSTR-1 summary through the print model route does nothing useful. The report dispatch only handles it under the bill-tab ID, not under PRINTMODEL.GSTR1_SUMMARY. When no layout file is configured, the summary report also has no bands to render. Callers using the print model should get the same GSTR-1 summary report. Without a layout file, it should still print a readable month-by-month table.

Today the Select Case in Printer only builds repGSTR1SUMRY for sBillTabID.REP_GST1_SUMRY. A caller that passes PRINTMODEL.GSTR1_SUMMARY probably falls through to another branch, or to none. The same branch needs to answer to both values. In the path setup, PRINTMODEL.GSTR1_SUMMARY also has to resolve _REPX_FILE_PATH to the Reports\GSTR1SUM folder, so GSTR1SUM.xml lands where the existing case writes it. I also need to check that the PRINTMODEL enum really declares GSTR1_SUMMARY. It should sit alongside GSTR1SUM.

The branch currently attaches the dataset and prints. When _REPX_FILE is blank, the report has no designed layout and would come out empty. I'd rather generate bands with ReportBands.AddBands than ship a mandatory repx. It gets the title "GSTR-1 SUMMARY" and the columns TAX_TYPE, APR through MAR, and TOTAL, grouped on SHEET_HEADER. Each sheet's rows are the assessable value and the individual taxes, and summing them would mix unlike quantities, so I pass an empty set of summary columns. The Trim also treats a whitespace-only _REPX_FILE as missing.

A test should cover two things. With PRINTMODEL.GSTR1_SUMMARY and no layout file, it should produce one group per sheet with monthly columns and no sum rows. When a layout file is present, the generated bands should be skipped.